The stream reader's ReadShort and ReadUShort methods cast the results of BitConverter.ToInt16 and ToUInt16 back to the type those calls already return. The casts add noise and hide nothing. The code should read plainly, with no change in behaviour.

ReadShort and ReadUShort fill _NumberReadBuffer with sizeof(Int16) or sizeof(UInt16) bytes through Read. They then convert from offset 0 with BitConverter.ToInt16 or ToUInt16. Each result gets wrapped in a cast to Int16 or UInt16, but BitConverter already returns exactly that type, so the cast is an identity conversion. It has no effect on the value, the overflow checking or the endianness. I'm dropping the casts and returning the BitConverter result directly. The same cleanup fits nearby code that stores a value in a temporary only to return it, so I'll probably tidy those spots too.

Leaving the rest alone is intentional. Byte order, the shared buffer, and what happens when Read returns fewer bytes than requested all stay as they are, and this is not the place to change them. Existing round-trip tests of WriteShort/ReadShort and WriteUShort/ReadUShort should pass unchanged, including at the extreme values. Those tests are enough to pin the behaviour down.